T3Time exposes whole seconds since year 1 under the name `Ticks`. The name reads like .NET's 100-nanosecond ticks. That is why the entry-window checks and comments call the -360 threshold "360 ticks". The property should be named for the seconds it returns, so it is clear the threshold is six minutes.

In the continent scene the match time is compared with server time through `T3Time.Ticks`. The code takes the later of `time` and `timeReal` as the reference. It refuses entry when `gameTime.Ticks - time.Ticks` is below -360. The property divides `DateTime.Ticks` by 10,000,000, so it already yields seconds. The logic is correct, but the name is misleading and the comment speaks of "360 ticks". Other scenes carry the same wording, and one even says the unit is undefined. I could leave the name and only fix comments. A rename to `TotalSeconds`, with `TicksUTC` becoming `TotalSecondsUTC`, makes the unit explicit at every call site.

The rename is mechanical. It has to reach every caller in the schedule, rank, challenge, tour and popup scenes, plus the `GetTotalDay` and `GetTotalDayUTC` helpers. Other files probably reference it too and still need a look. Behaviour must not change: a test should confirm that a match 300 seconds past is still accepted and one 361 seconds past is refused.